The palette module's native functions (component registration, palette lookup, DPI scale and rounding) are declared as extern without naming any library, so calling them under .NET fails. They should resolve at runtime so the module can load, be unit-tested and be run from a script.

Right now ComponentReg, getPalette, getDPIScaleX, getDPIScaleY and round are declared extern with only MethodImpl Unmanaged and PreserveSig. Nothing tells the runtime which library they live in, so the first call into any of them cannot bind. The new tests call acrxEntryPoint and GetSinglete, check the default width and height after setting the DPI, and need these calls to work. I give each one a DllImport instead. The four AutoCAD entry points come from "acad", the same library the tests use for setDPI, which is probably the one the test setup provides. round comes from "libm.so.6".

I could swap round for Math.Round, but that rounds halves to even by default, while C round rounds them away from zero. Widths that land exactly on .5 would then differ by one, so I keep the C function and leave callers alone. Tests should pin the default width of 403 and height of 140 at DPI 168, the icon ids 101 and 102, and the app id that is passed through.